Today the story scenes and several messages show raw localization keys, such as PLOT_1_1 or ERR_2109, where players should read translated text. The wanted outcome is that every on-screen label and message box shows its localized wording, and that the tests expect the wording rather than the key.

In this test file the story tests wait until the "Lab" label reads "PLOT_1_1" or "PLOT_3_1". That only passes because the label shows the raw text key, so the tests lock in the bug instead of catching it. Once the labels resolve their text, the label will hold the translated sentence. If a test still waited for the key, RunUntil would never see it and would probably run until it gave up. I compare against Localization.instance.Get with the same key rather than hard-coding the sentence. That keeps the test tied to whatever the string table holds and still proves the key was looked up, not passed through as-is.

The same swap is needed in the login, battle, tutorial, shop and maid tests. Where a message is built from a format string, such as MAID_PromptAdvancedStrengthen, the expectation has to apply string.Format to the localized template. For the wrong-password case I also want a check that the message box holds no key-like token, meaning no underscore between letters or digits.